The recipe/purchase-plan screen has two problems. When the address filter is set to "全部", the meal columns (breakfast, lunch, dinner, morning and afternoon pastry) are shown or hidden using the options saved for "全部". They should follow the options of the address the focused plan belongs to, so a plan can show columns that don't apply to it, or hide ones that do. Also, when exporting the recipe notice sheet to Excel fails, the user is told nothing. The error should be shown to them, not only logged.

When the focused plan row changes, the handler refits the detail grid. It then asks APIService.GetOptionByName for the five meal-count options: txtBreakfastNum, txtLunchNum, txtDinnerNum, txtAMPastryNum and txtPMPastryNum. It passes cmbAddress.Text as the address. That value is the filter, not the plan's address, and it can be "全部". A column is hidden when its option is empty or "0". With the filter at "全部", every plan is therefore judged by whatever is stored under "全部", probably nothing, instead of by its own canteen's settings. The plan row is already available as dr, and dr["CustomerAddress"] carries the real address. Reading the options with that value makes the result right whatever the filter says. A second approach would be to skip the lookup when the filter is "全部". I prefer this one because it also handles a specific filter correctly. I would still check that dr is never null when this code runs, and that CustomerAddress is never DBNull there. ToString on DBNull gives an empty string, and that would quietly hide every column.

The Excel export of the recipe notice sheet catches every exception and only writes it to Log.Instance.WebSaveLog. The user sees nothing. I'll also call EvnoLin.Common.Message.ShowWarningMessage with ex.Message, matching the template export elsewhere.

A test should load plans for two addresses with different meal options, set the filter to "全部", and check that each focused plan shows its own set of columns. It should also force the export to fail and check that a warning appears.